The app can crash on startup when the folder for user settings (the save path) does not exist. It also crashes when the scaling text box holds text that is not a number. Startup should go on without saving or loading the settings, and bad scaling input should simply be ignored.

At startup the code sets the language and then calls SaveLoad.Save_BenutzerUmgebung on AppStatics.settingsFile without checking that AppStatics.dateispeichernpfad exists. In the later branch it goes on to build paths under LocalApplicationData and work with the stored environment. If the directory is missing, these file operations probably throw and stop the window from opening. I guard both places with Directory.Exists on dateispeichernpfad. In the second place I turn the plain else into else-if, so the selection-change path is left alone. Creating the directory instead would also work, but I'm not sure that is wanted, so for now I just skip the file work. Whether settingsFile always lives under dateispeichernpfad still needs a look.

In the scaling text handler, double.Parse throws on input like "abc" or "1,2,3". With TryParse, a failure leaves j at 0, so the j > 0 check skips the update. The assignment still calls double.Parse, but only once parsing has already worked, so it won't throw. A test should start up with the folder missing and enter non-numeric scaling text.